The pathfinding code in MEMapPath is hard to follow. The neighbour-expansion loop uses an unclear variable name for the neighbouring tile. The path-finding method also stores the backtracked result in a temporary only to return it. This should read clearly, with no change in behaviour.

In the expansion loop, each index from tiles[tileID].moves is stored in a local called `mid`. The loop skips any neighbour whose status is 2 and passes the rest to TryAdd, along with the move index i and both tile IDs. The name `mid` says nothing about what the value is. I'll rename it to `neighbourID` so the TryAdd call reads as current tile versus neighbour. At the end of the search, the result of Backtrack() goes into `pathList` and is returned at once, so I'll return Backtrack() directly. The early `return null` branch stays as it is.

This is rename and simplification only. Loop bounds, the status check, and TryAdd's argument order are unchanged. Other classes are getting similar renames in the same pass. A regression test should confirm that the same start and goal give an identical path list, and still null when no path exists.